In the three-point shootout, full racks are counted wrongly. Every made shot adds a full rack, and the straight-shot counter never rises, so the five-in-a-row check never passes. Also, enabling and disabling the hoop net's cloth acts on the wrong object. Both should behave correctly.

In the scoring branch for a made shot, the code increments m_shotsScored and then m_fullRacksScored. The very next check is whether m_rackStraightShots equals 5, but nothing ever increments m_rackStraightShots; it is only reset to 0 on a miss. As a result, m_fullRacksScored goes up by one for every basket, and the five-straight bonus path can never fire. The fix is to increment m_rackStraightShots where m_fullRacksScored is wrongly incremented now. That leaves the existing equality check to add exactly one full rack when the fifth consecutive make lands. A test should cover this: five makes in a row give one full rack, and a miss before the fifth gives none. I still need to check whether the counter is reset at rack boundaries. If it is not, a sixth straight make would not count again under the equality test.

Separately, ActiveCloth and DesactiveCloth toggle the InteractiveCloth on m_cloth. The net that should react is the hoop's cloth, so both should target m_hoopCloth instead. That field probably has to exist and be assigned during court setup, which other code needs to provide. I should also check whether m_cloth is still used anywhere else.